The NPC "go to" action reads and writes the movement target through the generic character controller instead of the NPC's own controller. It also imports a namespace it probably no longer needs. It should use the NPC controller's target so the action builds and NPCs path to the correct spot.

Today startPathfind asks `controller.target.getTargets(out currentDirection, targetOffsetMul)` for the destination. Later, when the end point lies more than 1 unit from the nearest nav-mesh key, it snaps the target onto the mesh with `controller.target.setTarget(target, false)`. Both calls go through `controller`, the base-action field. The NPC-specific target probably lives on the typed `npcController`, which is the reference other NPC actions such as the bullet-shooting one already use. I'll point both calls at `npcController.target`. I won't cast `controller` at each use, because that would repeat a type assumption the typed field already holds.

The `BelnoTec.Ai` import looks unused now. I still need to check that nothing else in the file depends on it before dropping it. Nothing else changes: the fixer lift, the nearest-key search and the rule that the end point keeps the original destination stay as they are. `npcController` has to be assigned before startPathfind runs, or the call will throw. A test should give a destination that is off the mesh and check that the NPC controller's target is moved to the mesh position. A second test should put the destination within 1 unit of its key and check that the target is left alone.